When the boat-mounted arbalest fires into a group, the bolt can hurt a creature standing behind the one it is aimed at and leave the nearer creature unharmed. It should always strike the first creature along its path, so that aiming is reliable.

Each FixedUpdate, the bolt steps along its velocity and calls Physics.RaycastAll over that step. It then walks the hits, skipping triggers and anything under the craft, and acts on the first hit with an IDestructible. RaycastAll does not promise any order for its results. When two characters lie within one step, whichever comes back first takes the bolt, which may be the farther one. The fix is to sort the hits by distance before the loop. A single Physics.Raycast looks simpler, but it could stop on a trigger or on the boat's own collider, both of which the loop deliberately skips. Sorting keeps those skip rules and makes the nearest valid hit win.

In the gun test, I'll spawn a Greydwarf a little past the target, at (10.2, 0, 20.6). After firing, the test should pin down five things: the target ends at -40 health, the Greydwarf behind it still has 40, the player is recorded as the attacker, no rounds are left, and the bolt scale is 0.